The converters derived from MvxValueConverter declare their own Convert and ConvertBack taking a string language. They never override the base methods, so MvvmCross bindings skip the date formatting. DateToGenericStringConverter, along with the other converters, should actually run when used through the converter interface.

Right now DateToGenericStringConverter declares public Convert and ConvertBack methods whose last parameter is a string language. That looks like the WinRT IValueConverter shape. MvxValueConverter's virtual methods take a CultureInfo instead, so these methods only hide the base members and do not override them. Anything that calls through IMvxValueConverter, which is how bindings invoke converters, probably reaches the base implementation and never hits the date formatting. The fix is to change the final parameter to CultureInfo, add the System.Globalization using, and mark both methods override. The compiler will then flag any future mismatch.

The body does not read the language argument, so swapping the parameter type should not change the output. The sibling converters have the same problem and get the same treatment, and callers that passed "" now pass null. A test should cast the converter to IMvxValueConverter and check that Convert returns the formatted date string and that ConvertBack hands back its input unchanged.